The player bar crashes if the user drags the seek bar or taps play/pause before the playback service connection exists. After the bar is destroyed, its periodic progress update keeps running against a torn-down view. Both should be harmless, with no crash and no leftover work.

The seek bar's ProgressChanged handler calls mps.SeekTo whenever e.FromUser is true, and the PlayerPlay click handler calls mps.IsPlaying() to choose between pause and play. Both dereference mps directly. It is probably only set once the service is bound, so an early touch throws a null reference. I'll make both accesses null-conditional. For the play button, mps?.IsPlaying() yields a nullable bool, so I compare it to true. When mps is null, the tap falls through to the non-playing branch, which presumably asks mediaController to play. Whatever that branch does still needs a look.

OnDestroy already stops playback through mediaController and unregisters controllerCallback. It never touches timerUpdateProgress, though, so the progress timer outlives the bar. I'll cancel it there and null the field, so a later destroy or restart doesn't reuse a dead timer. Tests should cover seeking and tapping play before binding, and check that no progress tick fires after OnDestroy.